The stereo form's save routine no longer compiles against the current picture library. The save-name helper it calls is gone, and the library's picture type has no MNG member. Saving still needs to work for the other formats. A failed build blocks everyone.

The save path in frmStereo asks GetFileSaveName for the output name, passing the current file name, an "_" plus addName suffix, Pic.ImageType and a ByRef compression value. It then branches on the picture type: PNG is saved directly, and an MNG case rebuilds a JPEG from the source class's Data and swaps Pic for the new saved object. The build breaks for two reasons. The name helper is now called SaveAs with the same argument shape, and the picture Type enum in this version has no MNG value, so Case Type.MNG can't resolve.

I'll call SaveAs in place of the old helper and keep the arguments the same. It probably still returns an empty string on cancel, so the existing early exit still works, but that needs checking. Rather than delete the MNG branch, I'll fence it off with #If False so the logic stays in the file if the type comes back, and note why. With that case gone, any former MNG input falls to Case Else and is encoded fresh. A test should confirm that PNG and the default path still save, and that cancelling writes nothing.